The boss-scene tests cover the five biome bosses but leave out the final crow fight in the ALDAREX scene. Nothing checks that ALDAREX clears its intro flag and plays the intro with gameplay off, or that passing its last marker saves the slot, completes the FB_Crow quest, earns the achievement and moves on. The final fight leads to the outro rather than to NFL, so the existing check cannot simply be reused. The final boss should have the same coverage as the others, and the test should expect the outro as the next scene.

At present the intro theory runs one case per boss scene, GFB through DDB, each with a biome prefix and a part name such as "boss". The last-marker theory takes a scene, a biome and a quest. It registers the quest, selects it as the boss quest, points the switcher's _nextBiomeScene at NFL and then waits until the active scene's name is "NFL". That target is hard-coded in both the field set and the wait, so the theory cannot describe a boss whose win leads anywhere else. ALDAREX is missing from both theories.

The reason for the gap is that ALDAREX is the final boss and behaves differently. Its intro data probably sits under an "fb" prefix with a "fight" part, not "boss". Its quest is FB_Crow in BiomeName.Final, and after the win it goes to the Outro scene instead of the next-biome list. Adding it to the intro theory is just another InlineData row with "fb" and "fight", since that test already takes the biome and part as parameters. I still need to check that those strings match the intro flag keys the ALDAREX intro really uses.

For the last-marker theory I am adding a fourth parameter, next, of type SceneName. It feeds both the _nextBiomeScene field and the final wait, which compares against next.ToString(). The existing rows pass SceneName.NFL so they keep their behaviour, and ALDAREX passes SceneName.Outro. I could have written a separate test for the final boss, but that would copy the whole try/finally flow: quest registration, the RaceStage enable, the achievement key and the invulnerability check. A parameter keeps one body and makes the difference explicit. The ToString comparison depends on the enum member name matching the scene's name in the build. That holds for NFL today, but I need to confirm there is an "Outro" scene in the test build settings, or the wait will just time out.

The Complete helper fills in what the scene file would normally hold. ALDAREX probably needs something there too. Its intro stage brightens a sky material and puts it back when the scene unloads, so a null _skyMaterial would likely throw during the intro or on teardown. I will set _introStage's _skyMaterial to a new Material with a null shader, the same way the eye's beam material is stubbed. I am also extending the doc comment so it says the boss's parts include materials. I need to check that ALDAREX_Manager really has a field named _introStage holding _skyMaterial, because Fields.Set uses reflection and will only fail at runtime if the name is wrong.

Other files probably need changes as well. BossScenes or the scene registry may need to know how to load ALDAREX, and RegisterBossQuest has to accept BiomeName.Final with FB_Crow. I will look at those helpers rather than assume they handle the final biome. Teardown in the finally block should also restore the sky material, so later tests do not see a brightened sky.

The tests should pin down several things for ALDAREX. The intro flag is cleared and the intro plays with gameplay off. Passing the last marker completes FB_Crow and sets the boss quest's state to Completed. The vehicle becomes invulnerable. The "Boss" achievement key is triggered within the frame limit. The active scene becomes Outro within its own limit. The five existing bosses must still reach NFL unchanged.